The execution monitor's report viewer has no way to display a chosen local report file together with the query results and parameter values gathered for it. Without that, users cannot view the execution, statistics, message and overview reports the monitor offers.

Right now PWReportViewer only exposes a property setter that calls DoEvents. Nothing loads a report definition or binds data to it. The monitor side can now run a report query and return a DataTable, and the form resolves .rdlc paths beside the assembly. The missing piece is a single call on the viewer that takes a report path, the tables keyed by data set name, and the parameter values. I'm keeping those as Hashtables so they match what GetData already takes, rather than writing a typed overload for each report.

The method has to clear LocalReport.DataSources before it adds any. Otherwise switching reports stacks up stale sources. Each key becomes a ReportDataSource name and each parameter value is converted with CStr. That means a Nothing value stays Nothing rather than becoming an empty string, so date parameters probably need a look. Every entry calls SetParameters separately, and RefreshReport runs at the end. A test should load one report, then another, and confirm only the second report's data sets stay bound and its parameters are applied.